The pyramid renderer leaks and misbehaves around cleanup. Deleting pyramid files can collide with a leftover "_ToDelete" folder and logs errors without the cause. Moving an image to level 0 can leave a stale topmost image. Disposing a private cache can race the image loading thread. These need fixing for reliable long sessions and teardown.

Deleting the pyramid currently moves the directory to a fixed name, fileSystemLocation plus "_ToDelete". If an earlier delete left that folder behind, the move probably fails. The catch then throws away the exception, so the log says nothing useful. I'll add a fresh Guid in "N" format to the name so every attempt gets a unique target, and put ex.Message in the log text. In the image move path, topmostImageReference is dropped only when oldLevel is 0. When the target is level 0 the cached top image is just as stale, so the check has to cover newLevel == 0 too.

Dispose currently disposes imageCache before it signals quitWorkerThreads. That means imageLoadThread can still be using the cache after it is torn down. I'll signal first, then Join the thread, and only then dispose the private cache. The Join happens inside quitLock, so I need to confirm the loader never takes that lock, or the Join would deadlock. Tests should check that a second delete succeeds while a leftover folder exists, and that disposing during active loading throws nothing.